Every item in the Help menu does nothing when clicked: Buy Now, Activate, User Manual, Check for Updates, Create Ticket and About Us. Buy Now, User Manual and Create Ticket should open the matching page on our website. If no browser can start, the user should be told the page address. Activate should ask for a licence key and report whether the licence server accepts it. Check for Updates should say whether a newer version exists. About should show the product name and version. Every failure should produce a plain message, never an exception.

Today m_BuyNow_Click, m_Activate_Click, m_UserManual_Click, m_CheckUpdate_Click, m_CreateTicket_Click and m_AboutUs_Click all have empty bodies. The menu is wired to them, but they were never filled in, so nothing happens. Several of them need a website address, and none exists in the code. I read it once from an app setting named Site and build each address by appending a path such as "buy", "manual", "ticket", "version" or "activate". The setting therefore has to be added to the app configuration with a trailing slash.

I put the logic into internal static methods that return the message text: OpenPage, Activate and CheckUpdate. The handlers only pass that text to ShowMessage. The other choice is to work inside the handlers and show dialogs from there, but then the behaviour cannot be tested without a form. With a site parameter, a test can point the methods at any server. The test project probably needs InternalsVisibleTo to reach these methods, which still needs a look. OpenPage returns null on success. I still need to check that ShowMessage ignores a null message.

Edge cases. Process.Start on a URL throws Win32Exception when no browser is registered, so I catch that and give the user the address to open by hand. Network calls go through one small helper, Ask, which downloads with WebClient and trims the reply. A WebException becomes a "could not be reached" message. A blank or whitespace key is refused before any request is made, and the key is escaped before it goes into the query. Activation only reports the server's answer. Nothing is unlocked or stored. For the version check, Application.ProductVersion can carry a "+" suffix, so I compare only the part before it. For the key prompt I use Interaction.InputBox, which means the project needs a reference to Microsoft.VisualBasic.

Tests should start a small local stub site on a free port. One stub reports a far newer version such as 99.0, and the check must say that version is available. Another stub reports our own version, and the check must say we have the latest. An address where nothing listens must give the unreachable message. For activation, the stub should refuse a sample key and the result must be "not valid". A whitespace-only key sent to the dead address must return the "please enter" message, which shows the key was never sent.